When the log grid is off and only text-file output (WriteDataText) is enabled, the rows written to the data text file get no running row number. WriteTxt can also touch the message box from a worker thread. The "Curve reached the maximum number of records" notice also runs into the next message because it lacks a line break. The text log should match what is written when the grid is on.

On the path where only WriteDataText is enabled, the code calls CSVDemo.WriteTxt(device, oo, gv, this) directly from the acquisition loop. It never advances device.FileCount and never sets oo[0]. The row number written to the file is therefore stale or missing. The comment I'm adding notes that the path named "chang", used when the log grid is on, does provide this number. WriteTxt may also append to tbxmessage, which is a UI control, yet here it runs off the UI thread. I'll increment device.FileCount, put it in oo[0], and wrap the call in this.Invoke with a MethodInvoker, so this path behaves like chang. Invoke is synchronous, so oo is not mutated again before the write finishes. I'd still check whether any other path also increments FileCount for the same row and could double-count.

Separately, the maximum-records message, in both its DeviceName-null and DeviceName forms, has no trailing newline. When setmsg appends it, the next message runs onto the same line, so I'm appending "\n" to both forms. A test should confirm that consecutive text-file rows carry increasing numbers with the grid off, and that the max-records notice ends its line.